The HTTP tests for the web start pages cover dialog saves, reports by name, server processes and the vCard import. They do not cover SmartReports printed by ID, so a regression in ReportPrint.aspx would go unnoticed. I want a test that, with the seeded session, prints a seeded SmartReport as HTML, PDF and Excel and checks that each output has the right shape.

The test class drives web/ through web/host with the seeded session, the same way AspSystemTests does. Each fact requests a page with ClientID and checks the returned text. The ReportingPage test already checks rendered rows and the "ERROR;Der Bericht existiert nicht" message. SmartReports start elsewhere, at system/reports/Main/ReportPrint.aspx with a SmartReportID. The Output parameter picks the format. I'll use SmartReportID=9001 and assume the seed data has a lead list there titled "Leadliste" with leads L-0001 and L-0002. I still need to confirm that in the seed data before relying on it.

One fact can cover all three outputs, since they share the page URL. For HTML, the test pins the title div ">Leadliste</div>" and a data row, L-0002. For PDF, a "%PDF" prefix is enough to prove a real PDF came back and not an HTML error page. For Excel, the body should be a bare table starting "<table border=1><tr>", contain L-0001, and have no "<html>" wrapper. That last check catches the Excel path wrongly going through the page layout. The file header comment also needs to list SmartReports by ID (HTML, PDF, Excel) among the jobs this class starts.